In the mothership's exile laser chain, the local variable that holds the ship the next beam starts from is called "first hop", yet it is updated on every iteration. The name misleads anyone reading the chaining logic. It should be renamed so it says what it holds, with no change to gameplay.

When exile is active, the code first places a marker from laserLoc1 to the initial target and stores that target in firstHop. Each later marker in the loop is then drawn from firstHop to the current ship t, with damage reduced by index times laserPowerChange. After that, firstHop is set to t. So the beams already chain ship to ship correctly. The only problem is the name: "firstHop" suggests every beam starts from the first target, which is not what the code does. That could lead someone to "fix" working code or misread the damage falloff.

I'll rename it to previousHop at the declaration, the first-hop assignment, the SetPositions call and the reassignment at the end of the loop. This is a rename only. Marker positions, damage values and the prev bookkeeping stay the same. The variable now mirrors prev, but I'm keeping it separate rather than merging the two, to avoid touching logic. A quick check that exile beams still link consecutive targets is enough.